The collection classes in this layer still rethrow every caught exception through VSTLError. This covers the signatures collection and, alongside it, the loan repayment schedule, joint names, nominees and introducer collections. The shared error-wrapping helper has moved to a new name, so these classes keep pointing at the old one. Every catch block should go through the renamed helper, and no behaviour should change. The method name and module name passed in stay exactly as they are, so logged and rethrown errors still say where they came from. One comment in bSignaturesColl.Item names the helper and should be brought in line too.

In bSignaturesColl nearly every public and private routine wraps its body the same way. Item, Delete, Add, GetAcRecords, GetUserRecord, RemoveContents, FillIndividualColl, FillSignatoriesColl, FillUserCollection, Save, the various IsDuplicate checks and FillCustSignPhoto all use a Try block whose Catch calls VSTLError(ex, "<routine name>", g_modName) and throws whatever comes back. The helper takes the original exception, a label for the routine and the module name, and returns an exception to throw. Nothing in these classes interprets the error itself. They only tag it with where it happened.

The work is a rename of the call target. The error-wrapping helper is moving to the name LANVOVEXError, and these classes are among its callers. I want them all to use the new name consistently, rather than leaving a mix of old and new. The sibling collection classes in this layer are bLoanRepaymentSchColl, bJointNamesColl, bNomineesColl and bIntroducerColl. They follow the same pattern, some catching as ex and some as e, and they move over at the same time.

The change should be as thin as possible. I keep each argument exactly as it is today, including the quirks. Several labels carry a trailing space: "SignatoriesIsDuplicate ", "EmpSignsIsDuplicate " and "UserIsDuplicate ". bNomineesColl passes "ADD" in upper case. Tidying those would alter the text that ends up in logs or messages, and that is outside a pure rename. Nor do I touch the Finally blocks or the local cleanup assignments. I could add a thin VSTLError forwarder next to the renamed helper to keep old call sites compiling. But that would leave two names for one thing and hide callers I missed, so I update the call sites directly. Whether anything else still needs the old name is something I still need to check.

There is one comment in bSignaturesColl.Item that names the helper. It explains that an index past the end returns a new empty bSignatures. An index below 1, by contrast, still reaches Collection.Item, and that error is rethrown through the helper. The comment has to name the new helper, or it points readers at something that no longer matches. The behaviour it describes is unchanged: the Index > mcolSignatures.Count() check and the fall-through to the collection stay the same.

The edge cases are really about completeness. Every Catch in these files needs converting, including the ones sitting after labels like Save_Exit: and ExitSub: in the other collections. Any one I miss either stops compiling, if the old name is gone, or quietly keeps using a stale path. After the edit I search the project for remaining VSTLError references, in code and in comments. That search also tells me whether the helper's own module and any other callers outside these collection classes need the same treatment.

For tests, the useful thing to pin down is that the wrapping still carries the same information. Take bSignaturesColl.Item with an index of 0, or Delete with an out-of-range index. The exception thrown should come from the renamed helper and still carry the routine label "Item" or "Delete" and the module's g_modName, with the original exception preserved. A test on Item with an index beyond Count should confirm it still returns an empty bSignatures rather than throwing. That behaviour should be untouched by this work.